In VR, the title scene cannot be used with the controllers. The rig has controller objects, but they are empty: nothing points, and the event system has no XR input module. The player therefore cannot pick a save slot or answer the confirm box with a hand. Tests that drive the title and game through aimed controller rays cannot work either. The title rig should let each controller point at and click the UI, as the game's own rig does.

Right now TitleScene.Build creates a plain EventSystem and an XR Origin holding an XRInputModalityManager. Under the camera offset it adds a camera with a TrackedPoseDriver and two empty GameObjects named "Left Controller" and "Right Controller". No interactor and no input module can turn a controller pose into UI events, so in VR the save slots are out of reach. The modality manager also does not know which objects are its controllers. The fix is to add an XRUIInputModule next to the EventSystem. Each controller gets a ControllerInputActionManager and a child "… Ray" carrying an XRRayInteractor, and left and right are then assigned to modality.leftController and modality.rightController. I will use a small local Controller(name) function so both hands are built the same way and nothing is copied by hand.

I am deliberately not building the teleport interactors and button hints here. The game scene's AddVr probably adds those later, on top of the ray's parent, and the title only needs UI pointing. The new using directives cover the Interactors, Starter Assets and UI namespaces. I still need to check that the ray reaches the title canvases, which probably depends on them taking tracked-device input. I also need to check that the harness's "aim" command finds the ray interactors, perhaps by name. A test should start with vr, aim a controller at a slot and click it, then check that the rig starts in the game at the expected slot.